The table-picker popup's code is hard to read and risky to change. Its entry method is just called `function`, and the tap handler uses names like `f`, `s`, `first`, `third`, `ten` and `eleven`. Those names do not even match the child positions they read, and each label is cast into a local called `number`, which shadows the `number` field. I'd like clear, descriptive names throughout this popup: the method that shows tables, the tapped frame and its content, and the view for each table field. Behaviour must stay exactly the same, so the next person can safely edit the cell template or the tap logic.

Right now the constructor calls an internal async method named `function` with the table list, and that method sets up the bindings. `Table_OnTap` casts the sender to `Frame` as `f` and disables it. It takes the content as `s`. If that content is a `Grid`, it pulls children at fixed indices 0, 2, 4, 5, 6, 7, 8, 9, 10 and 11. The locals for those are `first`, `third`, `fifth`, `six`, `seven`, `eight`, `ten`, `eleven`, `thirteen` and `fourteen`. The names look like ordinals, but they don't line up with the indices: `ten` is index 8 and `thirteen` is index 10. Someone lining them up against the XAML comment would easily pick the wrong one.

Inside every branch but the last, the `MyLabel` cast goes into a local called `number`, whatever field it fills. In the first branch that gives `var number = ...; this.number = number.Text;`. It compiles, but the shadowing of the field makes it confusing to read. The last branch already uses `label`, so `label` is the obvious name to use everywhere. Each child view gets a name that says which field it feeds: number, status, customer, id, station, store, compartment, status copy, people and invoice. `f` and `s` become `frame` and `content`, and `function` gets a name that says it shows the tables.

I'm keeping this to a pure rename rather than restructuring. The code invites bigger changes, such as looking children up by name instead of index, reading values from the bound item instead of labels, or collapsing the ten nearly identical `if` blocks into a loop. Each of those changes how the data is read and would need its own verification. The second status read is an example. The value from index 2 is overwritten by the copy at index 9, and the comment warns that both must stay bound to `table_status`. Merging blocks could quietly change which value wins, so I keep both reads in the same order.

The edge cases stay exactly as they are. Non-`Grid` content skips the whole block and leaves the previous tap's fields in place. Each child is still assigned only if it is a `MyLabel`. The fixed indices still assume the cell template has at least twelve children. The later `f.IsEnabled = true` on the free path must become `frame.IsEnabled = true`. If I miss it, the build fails rather than behaving differently, which is reassuring. On the occupied path the frame stays disabled because the popup closes, and that doesn't change.

`function` is `internal`, so I need to search the assembly for other callers before renaming it. The constructor is the only caller I know of. The store-selection popup and the staff main page probably have their own `function` methods with the same placeholder name, and they should get matching descriptive names. The same goes for the view model's `myfunction`, so the naming is consistent and the comments that mention these methods stay accurate. Any comment here that refers to the old locals should be checked as well.

There's no behaviour to change, so a test should pin down the current behaviour. Tapping a cell whose `Grid` holds labels at those positions should fill number, customer, id, station, store, compartment, numberpeople and invoice from the matching children. Status should end up with the text at index 9, not index 2. The frame should be disabled on tap and re-enabled only on the free-table path. A tap on a frame whose content isn't a `Grid` should leave the previously stored fields untouched.